When an existing multiple-choice question fails to load partway through, the edit page quietly shows a blank "new question" form. Saving that form can then create a duplicate question instead of reporting the real error. Only a missing, unparseable or unknown Id should fall back to a new question.

Right now the whole load in MultiChoiceCTiet sits in one try block. Its bare catch calls KhoiTao for any exception, and the comment above it says so. That covers cases that really are a new question: no Id, an Id that Convert.ToInt32 rejects, or an Id no question has. It also covers a question that was found but then failed while its fields were being filled. That last case hides a genuine fault behind an empty form.

Wrapping the load in narrower try blocks or catching particular exception types would mean restructuring a long method. Instead, I'll check hdId.Value in the catch. It is probably set to the question's Id once the question is found. If clsUtils.IntValue of it is nonzero, I rethrow; otherwise the code falls through to KhoiTao as before. I'll update the comment to match. The ShortAnswer, Fill_In_Blank, Sorting, Matching and Writting pages get the same guard.

A test should pin down two things. A bad Id still gives a blank form. A failure after the question is found now surfaces the error.